The playback-time-to-3D-position mapper still reads note start times through the old `GetNoteStartTime` name on the exercise song. The song's event API has moved to the new `getExercise…` naming, so this mapper should read start times the same way to stay consistent and keep compiling.

In this mapper, start times are read in two places. The first is where beat speeds get matched: `FindPriorAndNextElementsInIncreasingArray` runs against each note's start time to find a beat index. The second is where the `playbackTimes` array is filled next to `speeds`. Both places call `GetNoteStartTime(i)` on `exerciseSongRef`. Other callers, such as the string lighter and the mini markers, are moving to the song's own `getExerciseEventStartTime` and related calls. The wrapper list on `ExerciseSong` no longer provides a `GetNoteStartTime` name, so I'll switch both calls in this file to `getExerciseEventStartTime(i)`.

There is a `GetEventStartTime` wrapper, and I could use it. I'd rather call the underlying method directly, the way the neighbouring files are being updated. The values should come out the same, so the beat lookup and the playback-time array keep their meaning. `GetNoteLength` is still offered as a wrapper, so I'm leaving it alone here. A test should check that the mapped positions for a known song are the same before and after the rename.